Opening the contact detail form for a contact with no gender set, such as a brand-new contact, throws instead of showing the form. The form should load in that case with the gender field left empty, so new contacts can be created.

When a contact is assigned, the detail layout copies its fields into the inputs. It sets the gender spinner's SelectedValue from Contact.Gender, then fills the spinner's EditText with EnumTranslations.GetTranslation(Contact.Gender.Value). The existing comment already warns that Gender.Value throws when there is no gender, and it assumes a loaded contact always has one. That assumption fails for a new contact, whose Gender is probably null until the user picks one.

I'll guard the translation with Gender.HasValue and set the text to null otherwise, so the field stays empty. I'll also replace the comment with one that describes the new behaviour. SelectedValue already accepts the nullable value, so it needs no change. The other views bind validation rules with renamed ValidationRuleType members, but those edits are separate from this one. A test should pin two cases: a contact with no gender leaves the gender text empty and does not throw, and a contact with a gender still shows its translation.